The data-compare options wrapper no longer builds against the current SQL Compare engine. Three of the engine's `SqlOptions` members it uses are spelled differently now: the comment-output flag, DDL trigger disabling, and CLR binary transport. The wrapper must compile again and keep the same default data-compare options and suboption getters for callers.

Today the default data-compare options are built from `MappingOptions.IgnoreCase | IncludeTimestamps | MismatchedSchemas`, `ComparisonOptions.None`, and `SqlOptions.DisableKeys | SqlOptions.OutputComments`, with productInfo passed straight through. `GetDdlTriggerDisable` and `GetTransportClrBinary` wrap `SqlOptions.DdlTriggerDisable` and `SqlOptions.TransportClrBinary`. The engine's enum now names these `OutputCommentHeader`, `DDLTriggerDisable` and `TransportCLRBinary`, so the references fail to resolve. The fix is to point at the engine's current member names and not touch the facade method names, which callers use. I could add aliases or some mapping layer, but the wrapper already passes engine values straight through, so a direct rename is the smallest change.

The one point that needs judgment is whether `OutputCommentHeader` means the same thing as the old `OutputComments`. The existing comment says "writes comments", so I should check the engine's documentation for that flag rather than assume. The other getters, such as `GetDisableKeys`, probably need the same check against the new enum. A test should assert that each getter yields the expected `SqlOptions` flag, and that the defaults still include `DisableKeys` together with the comment flag.